Hardware Setup cannot work out how many bytes of FK enroll data belong to a given backup number. Fingerprint, password or card, and face records each have a different size, so reading or writing them is unreliable. Each number needs its correct size, and unused numbers must be clearly rejected.

The FK backup numbers come from util.FK_FPNO. FP_0 through FP_9 are fingerprint templates, FP_AC_PWD (10) and FP_BIODATA (11) are password or card records, and FP_FACE (12) is face data. The code that moves enroll data to and from the database needs a byte count per number. I'll add one private helper next to convFpDataAfterReadFromDbForCompatibility that maps a number to FP_DATA_SIZE, PWD_DATA_SIZE or FACE_DATA_SIZE. I compare against the enum values rather than bare integers so the ranges match util. I still need to confirm those three size constants exist in this class with the right values.

For any other number, including negatives and anything above 12, I return -1 rather than throwing. Callers can then skip an unknown number without wrapping the call in exception handling. A test should check the fingerprint boundaries 0 and 9, that 10 and 11 both give the password size, that 12 gives the face size, and that -1 and 13 give -1.